Some comments in the card info code only repeat what the next line already says. Examples are the note that underscores in enum names become spaces and the note that the panel is placed at the card's anchor. The clutter makes the comments that really explain things harder to spot. Cleaning this up should not change any behaviour.

For a Character card, the info code reads the character resource and builds AttackSpeed and MovementSpeed from the stat Type enum names, turning underscores into spaces with Replace. It then refreshes CardInfoData and sets infoPanel's position to infoPos.position. Two comments only restate those lines. One says enum names show with underscores turned into spaces. The other says the panel goes to this card's anchor. Anyone reading Replace('_', ' ') or the position assignment already learns the same thing. The comments I keep are the ones that add something the code cannot say on its own. One explains that theLevel is narrowed to int and the cooldown is rounded. The other explains why the scene needs exactly one CardInfoData.

I remove only the two redundant comments and leave every statement alone, so runtime behaviour is unchanged. A related comment sits above the faction Replace in another file. It describes the underscore replacement and the fallback to the raw name when localization returns an empty string. That one goes in the same cleanup. No tests are needed. A build is enough to confirm nothing else moved.